In the song-to-artist rounds, when a year's list has two entries with the same song title, the other artist of that title can be offered as a wrong choice. That option is actually also correct, so the round is unfair. Such duplicates must never appear as distractors. A stray trailing space in one Donna Summer entry should also go.

When the wrong choices are built, the loop draws a random `index2` within the selected year. It keeps that artist only if the index is not already used, the artist string is not already in `wordChoices`, and the name is shorter than `MAX_STR_LEN_WORD_CHOICE`. Nothing compares song titles. In a year where two artists charted the same title, like "Superstar", the second artist can pass every check and turn up beside the correct one for a question that both answer. I will add one more rejection. If the candidate's title (column 1) equals the correct entry's title at `index`, it is skipped. I compare with `StringComparison.OrdinalIgnoreCase` so casing slips in the data do not defeat the check. Removing the duplicate from the data instead would be wrong, because both recordings are real.

Trailing spaces would still defeat the check. The "Donna Summer " entry shows the data has such slips, so I am trimming that one. The same guard probably belongs in the sibling screen's choice loop. A test should script the random draws to pick a year with two "Superstar" entries. It should assert that the first one is the correct answer and the other artist is not among the sprite choices.